In a PK match, the skill bar goes wrong once a player holds more than one skill. After one is used, the remaining skills move up, but the last slot keeps showing the skill that was just used. The player sees a skill they no longer have.

The bar should show exactly the skills the player still holds. Slots past the end of that list should disappear.

The PK test only ever held one skill, so it never caught this. It should cover several held skills. It should also check that a living player's gun is never marked dead while another player dies.

The refresh in UIGameScene walks the incoming `infos` array. For each index that also exists in `pkSkills`, it activates that row and calls `SetPKSkill`. Rows beyond `infos.Length` are never visited, so they keep whatever they showed before. Using one of two held skills leaves `infos` with one entry: slot 0 gets the survivor, and slot 1 still shows the spent skill. I'll turn the loop around so it runs over every `pkSkills` row and checks `i < infos.Length` inside. That gives the rows past the list a branch of their own to be switched off in. Looping over `infos` and clearing the rest afterwards would also work, but one pass over the fixed rows is simpler and can't overrun either array.

The current test hid the bug. It fired until one kill, waited for slot 0, used it, and checked that slot 0 went inactive, which passes with a single skill. I'll set `SocketServer.PKSkillKills` to 1 so every kill drops a skill, and keep firing until slot 1 shows. Each further kill has to land on a fish not already killed, so `RoomTests.FireUntilAKill` needs to return the fish it killed and take a filter. After a short wait for bullets still in flight, I'll count the held slots.

Once slot 0 is used, the last held slot must vanish and slot 0 must stay. I'll check these with `activeInHierarchy` rather than `activeSelf`, because the refresh toggles the row's gameObject rather than the holder, so the holder's own flag probably never changes.

For these checks to mean anything, the scene setup has to start from a hidden state. The skill rows' holders start hidden, since no skill is held yet, and `pkDead` on each battery starts hidden too. With that in place I can assert that the surviving player's `pkDead` stays off when another player runs out of hp. On the same grounds, the fish-tide tag and time label are hidden in setup, and the tide test first asserts that neither shows before the tide is announced.